The integration tests for the admin API's Service and ServiceConnection endpoints repeat one long expression every time they read a resource. It sends a GET, reads the body as a string and decrypts it with CryptoHelper. The nesting of awaits makes each assertion hard to read, and the decryption detail is spread across many lines. If the response handling ever changes, every copy has to be edited. Each read should become a short, readable call that still yields the decrypted body text. The tests must keep checking exactly what they check now.

Right now, each time these tests need the content of a GET, they write the whole chain inline. They call `Enviar(HttpMethod.Get, url)`, await it, then await `Content.ReadAsStringAsync()` on the result, and pass that string to `CryptoHelper.DecryptString`. The service test does this twice: once to parse the service into a `JsonDocument` that is sent back to the `instalar`, `iniciar` and `parar` endpoints, and once to check `"Status":4`. The ServiceConnection test does it four times with filtered list queries and by-id reads. Three of those copies sit inside an `Assert.Contains` or `Assert.DoesNotContain`. That makes the line long and puts the thing under test, the URL and the expected text, at the edges.

The cause is only missing factoring. Every read has the same shape: a path goes in, decrypted text comes out. I want a small helper in the test class, `Ler`, which takes the relative path and returns that decrypted string. If something like it already exists beside `Enviar`, I reuse it; otherwise I add it there. Inside, it does exactly what the inline code does now. It calls `Enviar` with `HttpMethod.Get`, reads the content as a string and decrypts it with `CryptoHelper.DecryptString`. The result is that each call site reads as `await Ler(url)`.

One option is to have `Ler` return an already-parsed `JsonElement`. Most assertions are substring checks on raw text, such as `Contains(id, lista)`, `DoesNotContain("Senha123", lista)` and `"\"Status\":4"`. Parsing would force them to change. Returning the string keeps every assertion as it is. The one caller that needs JSON, the service object sent back to the PATCH endpoints, can still parse it with `JsonDocument.Parse`.

I also don't want `Ler` to assert on the status code. The current inline reads never check it. Adding a check would quietly tighten these tests and could change failures from a content mismatch into a status error. The checks that matter stay where they are. These include `HttpStatusCode.Created` on the add, `NoContent` on the PATCH and PUT calls, and the `status=Stopped` file checks under `SYTEVEL_WINDOWS_HOST`. The POST, PATCH and PUT calls keep using `Enviar` directly, because they send a body and look at the response status rather than its content.

Nothing outside this file should need changes. As for what the tests pin down, their meaning should be the same before and after. The service read must still round-trip into the install, start and stop calls. The list filtered by `Servidor=localhost:30015&ProvedorDb=1` must contain the id and not the password. The `ProvedorDb=0` query must exclude it. After the PUT, the by-id read must show the renamed `nome + "-2"`. If these pass unchanged, the refactor is faithful.